The hierarchy cache misbehaves in several places. Building it from just an ADOMD hierarchy seems to re-run AST setup and discard levels it already loaded. Member-count estimation can divide by zero when a loaded level has no members. Removing several levels writes wrong XML. New children get tab padding even in space-indented files. Stray whitespace is left behind. Clearing and detaching levels can throw or clean up the wrong element. I want level changes to keep the XML consistent and correctly indented, and the cache to build without errors or lost state.

Start with the single-argument constructor. It chains to the two-argument one and then calls InitializeAstNode again. The doc comment on InitializeAstNode says it must run before loadLevelsCache because it swaps in a fresh Levels collection. So if the chained constructor already initializes and loads levels, which is probably the case, the second call replaces the populated Levels with an empty one. I'll drop the extra call. I still need to confirm that the two-argument path really calls InitializeAstNode, so that nothing loses initialization.

In the estimation loop, a level whose members are loaded sets curCount to l.Members.Count. The next unloaded level then computes EstimatedLevelMembersCount / curCount. A loaded level with zero members makes that a division by zero. Clamping curCount to at least 1 keeps the ratio defined. An empty level then behaves like a single-member level for the "> 50" check, which seems the least surprising choice.

The Remove branch calls Levels_EmitCollectionRemoveXml(i, action) for i counting up over OldItems. If that routine resolves XML nodes by position, removing item 0 first shifts everything after it, so later indices hit the wrong node or run off the end. Iterating from OldItems.Count - 1 down to 0 keeps the earlier positions stable. I'd rather reverse the loop than rewrite the per-item emitter to recompute offsets.

Three XML fixes follow. First, on insert into a non-empty wrapper, the left padding is hard-coded to "\t" even though tabIndentation is already computed from XmlEmitter.UsesTabSpacing. I'll choose "\t" or four spaces from that flag, matching what GetLeftPadding gets for the empty case. Second, the whitespace-stripping loop removes leftWhiteSpace and then reads its PreviousNode. A detached node has no siblings, so the loop always stops after one node. Capturing the previous node before Remove lets it strip all the adjacent whitespace. Third, Levels_EmitCollectionClearXml checks BoundXObject but dereferences XObject.Parent directly, so I'll also guard XObject against null.

RemoveCollectionXmlElement decides whether to clear leftover whitespace by looking at ParentItem's bound element, through an unchecked cast to IXObjectMappingProvider. That has two problems. It inspects the wrong element, since the wrapper being removed is a child of this hierarchy's own element. It also throws when ParentItem doesn't implement the interface. Switching to this.BoundXObject.XObject targets the right element, and I'll update the doc comment to match. this.BoundXObject itself isn't null-checked there, so I should check whether callers can reach this method on an unbound hierarchy.

Tests should pin these down. Constructing from an ADOMD hierarchy should leave Levels populated. Estimation should not throw when a loaded level has zero members. A multi-item Remove should delete exactly the matching XML elements. Inserting into a non-empty, space-indented wrapper should produce spaces, not a tab. Removing a node preceded by several whitespace text nodes should strip all of them. Clear should not throw when BoundXObject has a null XObject. Removing the last collection wrapper should leave this hierarchy's element with no stray whitespace, whatever type ParentItem is.